The town chooser offers two towns, Zadar and Zagreb, but neither can be played yet, because the level registry only knows the main menu, the town chooser and the hangar. Both towns should load into a playable race: a runway, a choice of two planes with controls, sound, crash handling and smoke, a gate course with a figure sequence and on-screen figure guidance, a chase camera and a town-specific side camera. Zadar should also record the player's time. Right-hand rolls in the figure sequence must also be recognised correctly, since the course asks for one.

Right now the Levels registry adds builders for "MainMenu", "TownChooser" and "Hangar" and nothing else. The town chooser is given two town textures, so it probably sends the player to a level named after the town, but no builder is registered under "Zadar" or "Zagreb", so there is nothing to construct. The two towns share almost everything, so I register both names against a single Race builder and let it branch on Application.loadedLevelName where they differ. That is cheaper than two near-identical builders.

I split the scene into small helpers. Box adds a BoxCollider with a size and trigger flag. Trigger makes a tagged trigger volume. Gate builds an AirGateTag trigger (40 by 40 by 2, four units past the gate position) pointing at the Track object, plus a smaller WinGate trigger at the gate position itself. Plane builds one aircraft at (0,1,0): a Rigidbody with mass 1000, the controls component, AudioSource and SoundEffects with their clips, a Renderer, then propeller, smoke, wheels with OnGround and a body tagged "Body" with Crash. It stays inactive until chosen. Course puts these together: runwayA, an inactive "explosion" object, the tutorial plane and the normal plane handed to AirplaneChooser, and, when gates is true, runwayB, the Track and its two gates. Then come MyGUI with its texture sets and gate transforms, and the main camera with MyCameraFollow. I make Course generic over the controls type and take a setter instead of building NewControls directly, and I keep the gates flag, so a later level can reuse the same course without gates or with other controls.

Order matters in Course. The controls setter in Race looks up "explosion" through Engine.Find. The setter runs when the plane is built, so the explosion object has to exist before either plane is created. It is also inactive at that point, so I still need to check that Engine.Find returns inactive objects. The gates are built before MyGUI so the yellow and red transforms can be handed over. Without gates they stay null, and MyGUI probably needs to tolerate that.

The town-specific parts are small. Only the exact name "Zadar" gets SaveTime on the Race object. The side camera gets SideCameraZagreb when the level name starts with "Zagreb" and SideCameraZadar otherwise, and it targets the chosen plane. The chosen plane is the tutorial plane when the level name ends with "_Save" and the normal plane otherwise. Those names do not match any registered level yet, so for now the normal plane is always chosen, and a "_Save" variant would not get SaveTime because of the exact-name check. Both towns get TurnOnOff and music, and NewControls with constMaxSpeed 50.

The figure list is YELLOW_GATE, ROLL_R, RED_GATE, FINISH, so the roll logic in Track now affects real play. Its roll checks are inverted. In the right-roll sequence, progress resets or fails whenever LeftRoll() is false, which is exactly while the player rolls right. The left-roll sequence has the opposite problem. I swap the condition in both sequences so that rolling the wrong way resets or fails the figure.

A test should load "Zadar" and "Zagreb" and check that each builds a Race object, that SaveTime is only on Zadar, and that each gets the matching side-camera component aimed at the chosen plane. It should check that gate1 is tagged "Next" and gate2 "Untagged", that Track holds the four figures and both gates, that the controls' explosion reference is set, and that a clean right roll through forward, right, backward, left, forward ends in WIN instead of resetting.